The daily check-in popup does not load its reward list reliably when it parses the JSON text asset, and it no longer matches the current server response type for login day and collected status. The popup should read the JSON array correctly and display the right day and claim state.

Right now the check-in popup reads the text asset, logs it, and turns it into a list through JsonList.FromJson, a helper that probably wraps Unity's JsonUtility, which cannot deserialize a top-level array on its own. I want to parse the raw array directly into a List of DiemDanhJson with Newtonsoft's JsonConvert, so the asset needs no wrapper. That means DiemDanhJson's field names, or whatever attributes it carries, still need a look so they map under Newtonsoft's rules. The loop that fills the SmallList stays as it is.

Setupdate still reads Number and Bool from DataResponsePB.PBIntBool. That message type seems to have moved to generic Value1 and Value2 fields, so daylogin should take Value1 and collected should take Value2. Other places that read PBIntBool need the same rename. A test should load the real asset and check the item count and fields. It should also confirm that the scroller reloads at the day given in Value1.